Several packout report variants, this Dalva/Velralin one included, show size and grade distribution charts. There is no common way to fill them from the report's rows, so charts may come out empty or differ between reports. The charts should be filled consistently from the report's own data.

The report already has xrSizeDistChart and xrGradeDistChart and binds its DataSource as a DataTable. It has nothing of its own that feeds those charts. Other report classes (FenmeBex, EVRETOCombined, VelralinCombined, EvtaLia, BRADANOR, SizeDistSub) have the same need. I am putting the grouping and binding in one shared module, PackoutChartData, rather than copying series setup into each report. Each report then gets a small private SetChartData that passes its two charts and CType(Me.DataSource, DataTable). Only SizeDistSub passes its _chartByTces flag. The others use the default, which charts by TCEs.

I need to import DorleZa.Reporting.ReportHelper so the module name resolves here. I am also renaming the loop variable text to packoutText in the report-text loop so it does not read like the label's Text property. The logic stays the same. The call site for SetChartData is not decided yet. It should run once the DataSource is set, or data.AsEnumerable() will fail on a null value. A test should check that only rows with IncludeInSizeProfile reach the size chart, and that the grade chart sums every row.